The element library has renamed its unit attribute base class, and the per-unit attribute classes now carry a new name prefix. Our mapping code still refers to the old names. Until it follows the library, unit types and units cannot be read from element fields, and the list of units per unit type cannot be built. Separately, the categories used to group elements are named after things they do not hold. For example, the "DC" group holds cables and the "PVArray" group holds every source element. The categories should be named for the kind of element each one holds, with every group keeping its current contents.

Today, when a field is read, each custom attribute is checked to see whether it derives from EtapUnits. If it does, the class name is turned into a unit type by stripping "Etap" and "Unit", and the Unit string is read off the attribute. GetEtapUnitsList starts from typeof(TalviRix.EtapUnits) and builds one unit list per ETAPUnitType. Element grouping relies on the SubType enum in three places. UncategorizedtSubType seeds fixed element names per category. GroupEtapElements sorts elements by base type. The resolver near the end maps a base type to a category and falls back to SubType.AC.

The library now calls the base class NorritixUnits, and its subclasses follow the Norritix<X>Unit pattern. Every typeof, IsSubclassOf check and cast in this file has to use the new base. Renaming the type alone is not enough. If the string stripping still removed "Etap", the unit type would come out as "Norritix<X>" and would no longer line up with the ETAPUnitType names, so it has to strip "Norritix". The existing behaviour of Replace stays the same: it removes every occurrence, not just a prefix or suffix. I also want to update the comment about the class-name pattern.

In GetEtapUnitsList, only the base type line obviously changes. The comment below it still says the method builds Etap<Type>Unit from EtapUnits. I still need to look at how the lines after it build the concrete type name. If they still glue on an "Etap" prefix, the type lookup will probably fail for every unit type. That comment needs to follow the new naming too.

The SubType members are misnamed for what they hold. DC holds Cable and DCCable, which are branches. AC holds Bus and DCBus. Relay holds current and potential transformers as well as relays, so it is really the protective-device group. PVArray receives every SourceElement. Disconnect holds reclosers, breakers, transformers, switches and anything based on DisplayBase, so it is the edge group. File holds Way and Station, which are tracks. I am renaming them to Branch, Bus, PD, Source, Edge and Track, and leaving Load as it is. I considered keeping the old members as extra aliases, but that leaves two names for one bucket and keeps the misleading ones alive. Remapping at each call site has the same problem. The enum declaration lives elsewhere and has to change alongside this file, and the compiler will point out any remaining use of the old names across the project.

One risk needs checking. If SubType values are saved by name in stored mapping files or settings, the rename would stop old files from loading unless something translates them. If they are saved as integers, the member order must stay the same. The contents of each seeded list stay exactly as they are, and so do the base-type checks in GroupEtapElements and the resolver. Only the keys they land under change, with the fallback becoming SubType.Bus.

A test should show that a field carrying a Norritix<X>Unit attribute yields unit type X and that attribute's Unit string. It should show that GetEtapUnitsList returns a list for each requested ETAPUnitType. The grouping tests should cover each base type. A SourceElement-derived element lands in Source and a BranchElement-derived one in Branch. ProtectiveDevice and DCProtectiveDevice both land in PD, and DisplayBase lands in Edge. For the resolver, ProtectiveDevice should resolve to PD. An element found in none of the base types or seeded lists should resolve to Bus. UncategorizedtSubType should still return the same seeded names under the new keys.